In the game server class, two response handlers copy toc.invitedList into a throwaway local array before passing it to updateInvitedFriendList. The copy adds noise and nothing else. The handlers should pass the list straight through so the code is tidier, with behaviour unchanged.

Two handlers follow the same pattern. The one that finishes game init, right after tracking "wr_GameInit_Complete", and a later one that then sets GAME_DATA.invitedCount both do it. Each assigns toc.invitedList to a local string array named invitedArr and uses that local exactly once, as the argument to updateInvitedFriendList. The local adds no conversion, null check or reuse. It is only an alias, so passing toc.invitedList directly gives the same argument and the same behaviour, including when the list is null or empty.

The cleanup keeps the rest of each handler as it is: checkChangedData, the INVITEPOPUPTEXT lookup, and the GAME_DATA assignments. I am not changing updateInvitedFriendList or the type of invitedList, so nothing else should need to change. Each local is scoped to its own method, so removing it cannot affect other code. It is still worth searching for any other uses of the name just in case. A test, if any, only needs to confirm that the friend list is still updated from the invited list in both responses.